On the dashboard, choosing a value in one year drop-down writes that value back into the shared year data. This changes the other year lookup and corrupts the list of years. Selecting a start or end year should only pick a year for filtering. It should never change the underlying year list.

Both lueDashBoardYear and lueDashboardEndYear bind EditValue to the same DataView, dvDashBoardHDM_YR, on column HDM_YR, using the default Add overload. That overload pushes edits back to the data source. When the user picks a year in either lookup, the binding writes it into the current row's HDM_YR. The other lookup, bound to the same row, then jumps to match, and the year row itself gets overwritten. I considered giving each lookup its own DataView, but the EditValue binding exists only to seed an initial value. Making it one-way with DataSourceUpdateMode.Never (formatting off) keeps that seeding and stops the write-back.

The prediction min/max year lookups elsewhere use the same default binding, though each has its own DataView, so I'll make the same change there. A test should select different start and end years and check that each keeps its own value and the DataView's HDM_YR rows are unchanged.